When creating a pilot, the job picked in the preferred-job dropdown is ignored: every pilot ends up recorded as a Pilot, whether it is saved only to the plan or also written to disk. A WZO or RIO chosen on the form should appear as that job in the roster and in the saved pilot file, so that crews are assigned the role they were actually given.

Both save handlers in frmCreatePilot already refuse to proceed unless cbxPrefferedJob.SelectedIndex is at least 0, so a job is always chosen. They then build the AssignedPilot with the hard-coded DriverJob.Pilot and never use that choice. The plan-only handler passes the result to frmMainMap.PilotsCreated. The save-to-disk handler writes its pilot by some path I still need to look at. Either way the wrong DriverTask travels on. The fix is to pass cbxPrefferedJob.SelectedItem to the constructor in both places. That assumes the combo is filled with DriverJob values. The planned test sets SelectedItem to DriverJob.WZO and DriverJob.RIO directly, which fits that. I should still confirm how the items are loaded. If they are strings, the late-bound conversion into the enum parameter could fail or map badly, and I would need an explicit conversion.

The two handlers must stay consistent, so I change them together. I am not touching the rest of their logic, including the field clearing and the enabling of the buttons. A test should create one pilot with Save and another with Save to Disk, each with a different non-Pilot job. It should then check that the roster reports WZO and RIO in order with the right callsigns, names and tail numbers, that the file exists, and that the roster view shows the second pilot.